When no card numbers are left for a type and a new card is not saved, the warning sometimes names the wrong card type. The text is built from the type of the card that happens to be selected or loaded in the form, not from the type that was requested. At the first spot, a Guest number is requested, yet the warning can say Service, Maintenance or another type. The warning should always name the type whose numbers actually ran out, so operators know which range to extend.

At both places where a fresh card number is fetched, the code reads the result into CardModel.CardNumber. A value of 0 means the range for that type is used up, and then no card is saved. The branch that builds the "Codici tessera esauriti per il tipo" message then walks an if/else chain over card types. Each branch appends the localized type name: Ospite, Servizio, Manutenzione, Installatore, Sicurezza, Assistenza or Amministratore. Today that chain tests CardLoaded.CardType, and the nearby comment says the message names the type of the selected card.

That is the cause of the wrong text. At the first site the number comes from GetNewCardNumberByCardType(CardType.Guest). The exhausted range is therefore the Guest range, whatever CardLoaded happens to hold. If the operator had a Service card selected, the warning would say Service, which is wrong. If CardLoaded's type matches none of the branches, no warning appears at all, even though the save is refused. The second site uses the same chain, so it probably has the same mismatch between the type requested and the type reported.

My fix is to test CardModel.CardType in both chains. CardModel is the object being built and saved, and it is the one whose number was just requested. Its type should be the type that produced the 0. One alternative would be to hard-code the Guest text at the first site, since the request there is fixed to Guest. That would leave two different styles of code for the same job and would not help the second site. Another alternative would be to pass the requested type into one helper. That is a cleaner refactor but a bigger change than this bug needs. Keeping both chains and only changing the object they read keeps the localized string IDs exactly as they are. I will also update the comment so it says the message names the type asked for, GUEST, and no longer claims it uses the selected card.

The edge case I need to check is whether CardModel.CardType is really set to the requested type before these branches run. At the first site the request is hard-coded to Guest. I still need to confirm that CardModel.CardType is Guest at that point, and not left over or unset from some earlier state. If the model is only partly filled at that moment, the chain could fall through and show nothing. I need the same check at the second site: whatever type was passed to the number lookup there should match CardModel.CardType. If the two can differ, the condition should really follow the argument given to the lookup.

No other files change, not even where CardModel is filled in or where the number lookup is called. I should make sure any other "codes exhausted" messages elsewhere do not still read CardLoaded. I should also check that nothing depends on the old behaviour of showing the loaded card's type.

A test should cover this case: create a Guest card while CardLoaded is a different type, with the Guest range used up. The message must name Ospite, and no card may be saved. A second test should repeat this at the other site with a non-Guest requested type. It should confirm that the text follows the requested type and that a warning still appears when CardLoaded's type does not match any branch.